The form subscribes to the pick tool's lift and double-click events but never unsubscribes. Because that tool appears to be a shared, long-lived object, a closed form stays reachable and its handlers keep running against disposed controls when the tool is used elsewhere. Closing the form should stop it reacting to the tool and let it be collected.

In the constructor region, the form attaches two anonymous lambdas to ToolPick.Tool. Lifting updates liftZ.Text and tracks liftLast. DoubleClick reads view3D.PointToClient(MousePosition), picks a PolySurface and sets graphicView.Folder.Selection. ToolPick.Tool looks like a static or singleton instance, so it probably outlives this form. Its invocation lists then hold references to the form's controls. After the form is closed, a later lift or double-click would touch disposed controls, and the form can never be garbage collected.

An anonymous lambda cannot be removed with -= unless a reference to it is kept. So I'll assign each lambda to a local EventHandler, subscribe with those locals, and detach the same instances in a Disposed handler on the form. Disposed fits because it fires on every teardown path, where a close event might not. The handler bodies stay exactly as they are. The graphicView.Folder.PropertyChanged subscription also needs a look, since Folder may be owned by this form. A test should open and dispose the form, then raise the tool's events and confirm that no handler from the form runs.